When an editor saves content containing an apostrophe, it gets stored wrongly. The editor value arrives with the apostrophe as the &#39; entity. Only the "#39;" part is turned into an apostrophe, so a stray "&" ends up before it. Saved content should contain a plain apostrophe.

Right now the value of TxtContent goes through three replacements before it goes into strArray2. "&lt;" becomes "<", "&gt;" becomes ">", and the bare text "#39;" becomes "'". Apostrophes probably reach this code as the full entity &#39;. Matching only "#39;" leaves the leading ampersand behind, so "it&#39;s" is stored as "it&'s". Fixing it means matching the whole entity "&#39;", the same way the other two replacements match whole entities. The comment above the array also describes the old "#39;" text, so it needs to name the &#39; entity instead.

A side effect is that literal "#39;" text without an ampersand is no longer rewritten, which is the correct behaviour. The content is still not trimmed, and the replacement order stays the same. A test should check that "&lt;p&gt;it&#39;s" is stored as "<p>it's", and that a standalone "#39;" is left as it is.